The sentinel for a column reference that has moved out of the table is a bare -2, repeated in the formula printer, the column remapping and the translator checks. Readers must guess what it means, and the places could drift apart. Give that marker one shared, named meaning everywhere it is written or checked.

In the formula printer, when writing R1C1 style, a cell whose Column is -2 prints as "?" after the 'C'. That -2 is the value that remapping in ExcelFormulas gives to a same-sheet, non-whole-row reference whose column no longer maps. The translator then rejects it in Cell and Expand with "usa una columna que quedó en otra tabla". The three places agree only by repeating the literal, and only the comments at Remap say what it means.

I'll put a named constant on CellNode, Outside, and use it in the printer, in Remap, in both translator checks and in the comments that describe the marker. The value stays the same, so behaviour doesn't change. I still need to check for other spots that compare against -2. A test should pin down that a remapped, missing column prints as "C?" and is still rejected.